In the search page's point-tap handler, the language setting read from Preferences sits in a local called `prefs`. The name suggests a preferences object, not a language code, and misleads anyone reading the place-details call. The variable should be named for what it holds, with no change in behaviour.

When a search result is tapped, the handler reads `Preferences.Get("language", "en")` into `prefs`. If the point has a `GoogleId`, it passes that value to `App.ApiService.GetPlaceDetails` with the point's id and `vm.SessionToken`. The value is a single language string, so `prefs` is a poor name. I rename it `lang` in the declaration and at its one use in the `GetPlaceDetails` call. The key, the default and the argument order stay as they are.

I could instead inline the Preferences lookup into the call. I prefer keeping the local, because other branches of the handler may probably want the language too, and a named value reads better. This is a pure rename, so the only check is that the file compiles and that place details still come back in the selected language. It fits the same kind of naming cleanup being made in other views, such as `historyResponse` and `serveDateTime`.